The starting cutout-edge form that running shaders are told is built from the Ultra level, while players start on the temporal edge-smoothing level. That level is now called Temporal, and the starting form should match it so that what shaders assume before any preference is applied agrees with the default.

Right now `EdgeForms.Form` starts as `EdgeSmoothing.Cutouts(EdgeSmoothingLevel.Ultra)`. The default in `Preferences` is moving from `EdgeSmoothingLevel.Taa` to `EdgeSmoothingLevel.Temporal`, and the command-line parsing is also moving to plain level names such as `Quick`, `Low` and `Medium`. I should check whether `Ultra` survives this renaming at all. Either way, starting `Form` from a level other than the default is a mismatch. If shaders kept in `Kept` are built against `Form` and rebuilt when it changes, a differing start probably costs one extra rebuild at startup. I'll set the start to `Cutouts(EdgeSmoothingLevel.Temporal)` rather than add some other default, so the start tracks the same level the preferences use.

One edge case needs a look. `CanSmoothOverFrames` is true only on the Forward+ renderer, so I need to confirm that `Cutouts(Temporal)`, or whoever sets `Form`, falls back properly on other renderers. A test should check that `Form` starts equal to `Cutouts` of the default `Preferences.EdgeSmoothing`.